The Windows event log list cannot read or change the log's maximum size when running on Mono, because the local event log there does not support that setting. Callers need to read and set the maximum size the same way on every platform, in the place where Windows itself stores it.

Right now the list's EventLog property simply hands back the shared LogObjectBaseWindowsEventLog<T>.WindowsEventLog, a plain EventLog. Anything that reads or writes MaximumKilobytes through it relies on the runtime's implementation, and Mono's local log cannot set that value. I don't want to touch the shared static instance that the log objects use. Instead, the list gets its own EventLogEx, created lazily the first time it is needed, for the same log name (WindowsEventLog.Log). EventLogEx hides MaximumKilobytes and stores MaxSize, in bytes, under the Services\EventLog registry key. When the key is missing, it returns a default of 1024 kilobytes.

Changing the property's type from EventLog to EventLogEx is compatible for most callers, but any caller that reads MaximumKilobytes through a variable typed as EventLog still gets the base member, so those callers probably need a look. One edge case: the cached instance keeps the log name it was created with. A test should confirm that setting the size through the list's EventLog writes MaxSize as bytes and that reading it back returns the same kilobyte value.